Deleting selected rows from this orders view does not remove any orders. The selected IDs go to the price-item delete endpoint, wrapped as a priceItemId list, so the request targets the wrong resource in the wrong shape. Confirmed deletions should remove the chosen orders on the server and then refresh the list.

Today the delete handler collects the ID column of every row whose IsSelected is true. It asks for confirmation and, on OK, serializes an object with a single priceItemId property holding those IDs as strings. It posts this to /price/deleteItem. That is the price-list endpoint and payload, probably copied from the price list screen, so order IDs are sent to the wrong place. The fix is to post to /order/delete with a JSON array where each entry is an object whose id is the order ID as a number. The related orders view model is moving to the same contract through a Delete model with a long id. Here an anonymous projection to { id = long.Parse(i) } yields the same JSON without new types.

long.Parse will throw if an ID cell is empty or not numeric. The surrounding try should catch that, but it is worth checking. The success and failure messages and the price-list confirmation text stay as they are here. A test should assert the endpoint and that the body serializes to objects of the form {"id": n} with numeric ids for each selected row and none for unselected rows. It should also check that nothing is sent when the user cancels or when no row is selected.